In the group KPI page's code-behind, local variables have throwaway names like `temp` and `tgk`. These do not say what they hold, so the repeater binding and the group-loading code are harder to read than they should be. The locals should have descriptive names, and behaviour must stay exactly the same. This is part of a naming cleanup across the project.

In `rptGroupKPIs_ItemDataBound`, the item's `DataItem` is cast to `Group` and stored as `temp`. The `TheGroupKPIs` control found as "theGroupKPIs1" is held in `tgk`, which gets the current year and the group. Further down, when `TheGroupID` is greater than 0, the group fetched through `_GroupRepository.GetTheGroup` is again called `temp` before it goes into `listAllGroups`. I want the names to match what they hold: `theGroup` for the group in both places, and `theGroupKPIs` for the control, echoing its type and its ID in the markup. Other code-behind files are getting the same treatment, such as `lkr` becoming `lSender` or `lReciever`.

This is a pure rename of locals. I keep the casts, the null checks, the `FindControl` ID string and the assignments as they are. The name `theGroup` does not clash with the `TheGroup` property, because C# is case-sensitive and the property is always reached through `theGroupKPIs`. No tests should need changes. A build plus a quick look at the page, once with a group ID and once without, is enough to confirm nothing moved.